The holiday calculator's generated rows use names that don't match the rest of the app. The DTO reports "observed on alternate day" and "area", while the create/update requests talk about Mondayisation and regions. The enum still says Queen's Birthday under a King's Birthday label. The anniversary members carry an "AnniversaryDay" suffix, and the Canterbury pair reads backwards: the "Canterbury (South)" row points at a member named North. I want the calculator, DTO and enum to share one vocabulary, so generated rows line up with stored holidays and requests without anyone having to translate.

Right now NzPublicHolidayCalculator builds each national holiday as a GeneratedHolidayDto. It sets ObservedOnAlternateDay to true for the days it runs through NzHolidayDates.Mondayise and false for the Easter-based days, King's Birthday, Matariki and Labour Day. AreaName is null on every national row. GetRegionalAnniversaries works off the Anniversaries tuple table and passes band.AreaName through with ObservedOnAlternateDay false. The problem is not the dates. It's the names. The request models already expose IsMondayized, and the flag here really does mean "this row went through Mondayise", so calling it ObservedOnAlternateDay gives a second name for the same idea. AreaName is a region, and that's what the UI and requests deal in.

The enum has the same problem. QueensBirthday survives only thanks to a comment explaining that the label says King's Birthday while the type doesn't. The anniversary members all include AnniversaryDay in their names. The Canterbury pair is confusing: the row labelled "Canterbury (South) Anniversary Day" uses CanterburyAnniversaryDayNorth, and the plain Canterbury row uses ...South. I'm renaming to KingsBirthday, the *Anniversary forms, CanterburySouthAnniversary for the South row and CanterburyAnniversary for the plain one. With those names the label and the member agree, and the apologetic comment can go. The request models also change their default and zero-value wording to FixedDate and None, so the enum is being reshaped as a whole rather than just having a couple of members renamed.

I could have kept the old DTO member names and mapped them at the edges, or added aliases to the enum. That would keep two vocabularies alive, and the calculator is exactly where new readers learn what the fields mean. A straight rename moves every caller in one go, and the compiler will find each one. I'm leaving the tuple element in Anniversaries called AreaName, because it's private to this class. Only the DTO property becomes RegionName. If the mismatch reads badly later, that field can be renamed too.

The risky part is persistence. Stored rows match on Type, so I need to check how the enum is stored. If it's stored as an integer, the renamed members must keep their numeric values. For the Canterbury pair I need to be careful about which value each new name ends up with, because I'm deliberately reassigning which name goes with which label. If it's stored as a string, existing rows and any seeded data will need a migration. The same goes for anything that serialises the enum to clients. The new None zero value also needs checking against whatever was zero before.

Other places that need updating: the enum definition, the GeneratedHolidayDto record, whatever On(...) resolves dates from (it probably switches on PublicHolidayType, so it needs the new member names), NzHolidayDates if it references the anniversary members, the request models, mapping code, and front-end consumers of ObservedOnAlternateDay and AreaName. Behaviour should stay the same. The New Year and Boxing Day collision shifts, the Matariki null check and the insertion ordering are all untouched.

Tests should pin down that the national list for a given year produces the same dates and the same true/false flag as before, now reported through IsMondayized. Every national row should have a null RegionName. Every anniversary row should carry its region name and IsMondayized false. The "Canterbury (South) Anniversary Day" row should have type CanterburySouthAnniversary, and the King's Birthday row should have type KingsBirthday. A round-trip test against stored rows, or against the enum's numeric values, would catch a silent reassignment.